The persistence and RAR helper class in the upgrade module is noisy to build and to read. Many catch blocks bind an exception variable and then copy its text into a local that nothing reads, or bind it and never touch it, so the compiler warns about unused variables. Stray double semicolons, redundant ToString calls on strings and the misspelled public method SaveDataRlenth make the code look careless. I want the class cleaned up so it compiles without these warnings and the save-and-return-length method has a readable name. Runtime behaviour must stay exactly as it is.

Right now the class swallows exceptions in a number of places. GetData on a byte array and GetData on a file both catch Exception and assign ex.ToString() into errinfo, a local declared at the top of the method and never read afterwards. The directory-creation loop, the plain save method, SaveDataRlenth and the raw serialize method do much the same with ex.Message, storing it in errinfo or _ss. The RAR methods catch (Exception ex) and simply return false, and one of them copies ex.Message into err before doing so. All of this produces "assigned but never used" or "declared but never used" warnings and hides nothing useful.

The cause is plain leftover debugging scaffolding. The exception text was probably meant for a breakpoint or a future log call that never came. Because nobody reads these locals, removing them changes nothing at runtime. Each catch becomes catch (Exception) with the same body as before, whether that is empty, return 0, a bare return or return false. Every finally block stays exactly as it is, so streams still close on every path. One method that returns the file bytes still uses its ex in the catch, so I leave that catch untouched and only drop the doubled semicolon after return _filebyte.

I am deliberately not adding logging or rethrowing. That would alter what callers observe. GetData callers test for null, and SaveDataRlenth callers check for 0. This is a cleanup-only pass, so the swallow-and-return-default contract stays. The same reasoning applies to the RAR helpers. They keep returning false on any failure and keep calling WaitForExit, and I only remove the stray empty statements after it.

The other small fixes are mechanical. In three RAR methods, temp1 comes from string.Split, so temp1[temp1.Length - 1] is already a string and calling .ToString() on it does nothing. The doubled semicolons after Deserialize and DecompressToObject in both GetData overloads are empty statements. Removing them has no effect.

The one change with wider impact is renaming SaveDataRlenth to SaveDataReturnLength. It is public, so every caller in the project has to be updated in the same pass, or the build breaks. I need to search the solution for SaveDataRlenth, including any reflection or string-based lookups, though those are unlikely. Alongside this, in the upgrade driver class I am renaming the misleading _downfileinfo field to _upgradedir, since it holds the upgrade directory path. I am also shortening the fully qualified downloader type names, and inverting the empty if/else on ProtocolProviderType into a single != null check. That last change keeps the same branch taken.

Tests should lock in behaviour rather than structure. GetData should return null for null input, for a missing file and for corrupt bytes, and round-trip a saved object correctly. SaveDataReturnLength should return the compressed length on success and 0 when the path cannot be written. The RAR helpers should return false when the input directory does not exist, and return true early when the name ends with "rar.exe". After the change, the build should show no unused-variable warnings for this class.